In geoscape events whose description has three or more pages, Continue only appears on the first page, so middle pages don't let the player step forward properly. Also, when an event's single choice has no outcome text and starts a mission, the screen still moves to the closing page instead of leaving it to the mission. Both should behave correctly.

Right now an event with more than one description entry starts in paging mode. When the player presses Continue, the handler increments `_encounterTextIndex` and calls `SetEncounter(_geoEvent, false)`. That second argument probably controls whether the Continue button is shown, so the flag turns off after the first advance. With two pages that is correct, but with three or more, every page after the first loses Continue, even though more pages remain. I'll pass `_encounterTextIndex < Description.Count - 1` instead, so Continue shows on every page except the last. On the last page the value is false, as before.

Separately, the lone-choice shortcut calls `SelectChoice` and then always plays narration and sets up the closing page. If that choice launches a mission, showing a closing page on top is wrong. I'll return early when `SelectChoice` reports it handled a mission start. I still need to confirm that its return value has exactly that meaning. Tests should cover two cases. For two-, three- and four-page events, Continue should appear on all pages except the last. A single no-outcome choice that starts a mission should not reach the closing page or narration.